In the game services panel, the setup code that puts icons on the login, leaderboard and achievement buttons uses numbered local names, sprIcon, sprIcon2 and sprIcon3, in both the Game Center and the Google Play branches. A reader has to match each number against the path it was looked up from to know which button it belongs to. The names should say which button each icon is for, so the setup is easier to read and maintain. What the panel shows on either platform must stay exactly the same.

The panel's setup has two branches. The first, which the comments tie to iPhone, sets the title from the "gamecenter" string. The other sets it from "googleplaygameservice". Each branch looks up three UI2DSprite components under BtLogInOut/Icon, BtLeaderboard/Icon and BtAcheievement/Icon. It loads a platform-specific sprite from ResourcePath.kUISpritePath into each one and calls MakePixelPerfect. The locals holding these components are sprIcon, sprIcon2 and sprIcon3. Those names say only that the values are sprite icons. The button each one belongs to can be read only from the FindChild path a line earlier.

Nothing is broken; the need is readability. Each branch repeats the same three-step pattern three times, so a misplaced sprite name or a crossed variable would be easy to miss under numbered names. I am giving the locals names that match their buttons: loginIcon for BtLogInOut, leaderboardIcon for BtLeaderboard and achievementIcon for BtAcheievement. I am applying the same names in both branches so the two read in parallel. This matches the other renames I am making in the same pass. In UIItemHero, arsScreenEven becomes halfExtraWidth, and the loop variable becomes pair with skillUnlockData for its value. In UIMonsterStatus, cd becomes creatureData.

The repetition suggests another option: pull the three steps into a helper that takes a child path and a sprite name, or drive both branches from a small table of paths and names. I am not doing that here. It would change the shape of the method rather than just its names, and it is a wider change than the readability goal needs. A plain rename keeps every call, path and resource string exactly as it is, so checking it is trivial. A helper could come later as a separate step if the panel grows more buttons.

A few details need care. The variables are locals declared separately inside each branch, so reusing the same new names in both branches causes no clash. Nothing outside the method can refer to them. The misspellings in BtAcheievement, gamecenter_acheievement and google_acheivement stay as they are. They are strings that probably have to match object names in the panel's hierarchy and sprite asset names, so correcting them here would break the lookups. Only the C# identifiers change, and the new one, achievementIcon, is spelled correctly. The comment above the Game Center block, about the title, icons and labels being set once and only the login label changing later in UpdateStatus, still holds and needs no edit.

Nothing else should need to change for this file. The renamed locals are not used after their own three lines. The label setup that follows, starting with BtAcheievement/LbName, uses none of them. I will still search the method after editing to make sure no old name is left in either branch.

There is no behaviour to change, so the main check is that the project compiles and the panel looks the same. A useful test, or at least a manual check, opens the panel under each platform branch. It confirms that the login, leaderboard and achievement buttons show the same sprites as before and are still pixel-perfect. That would catch the one real risk of a rename like this: a variable swapped between two lines, so that one button gets another's sprite or loses its MakePixelPerfect call.